The Trace-level Enter/Leave log messages do not come out right. Enter passes only the method name, the Leave arguments do not line up with the format text, and neither message reads correctly as localized text. Both should produce proper localized messages that name the class and the method.

Today Enter and Leave call String.Format on L10nKeyEnter.ToString() and L10nKeyLeave.ToString(). If those keys are enum-like identifiers, ToString() gives the key's name, not the translated format string, so the log probably shows the raw key instead of a message. Enter also passes only the method, so it never gets the class name held in this.source. I'll route both through Res.GetMessage, which probably looks up the localized string for a key and formats it. Enter will pass this.source then method, and Leave will pass method then this.source. I'll update the comment in Enter to record that the two orders differ.

I still need to check that the resource texts use matching placeholders: {0} is the class and {1} the method for Enter, and the reverse for Leave. A test built with LOG_TRACE should check that both messages contain the translated text with class and method in the right slots.